Players cannot buy the mercenary units the market offers. The market lists them, but the treasury has no way to settle a purchase. Buying should take the unit off the market and hand it to the buyer. The cost should be the unit's price including sales taxes, and the purchase should be refused if the empire cannot afford it. The treasury also needs to carry out resource transfer orders, including those made through infiltration. It should add the amount to the empire's stock, or remove it, and refuse any transfer that would leave that stock below zero.

The treasury currently holds the empire's money but has no handlers for buying from the market or for moving resources in and out of the stock. The trade manager now keeps one unit per mercenary design, each with its tradable entry. It also exposes lookups by GUID and a way to remove a tradable once it is bought. The purchase order carries a client-set unit GUID and a server-set Price. So the treasury must decide that price on the server side and then act on it.

In the preprocessor for OrderBuyoutTradableUnit, I fetch ITradeManagementService and check four things: the service is not null, the tradable exists, it is valid for this empire, and the backing unit can be retrieved. If any check fails, I log a warning and reject the order. I then set order.Price from TradableUnit.GetPriceWithSalesTaxes for a buyout, with quantity 1, and require CanAfford on EmpireMoney. Computing the price here rather than trusting the client matches the Server flow attribute on Price. In the processor, I look up the tradable again. Only if TryAllocateTo succeeds do I remove it from the market and deduct order.Price. This keeps a failed allocation from charging the empire. I re-check the tradable in the processor because the market can change between preprocessing and processing, for example when two empires bid for the same unit.

For resource transfers, the preprocessor reads the stock with TryGetResourceStockValue. It rejects the order if the resource is unknown or if stock plus the amount is below zero. A transfer that brings the stock to exactly zero is therefore allowed. The infiltration order probably derives from OrderTransferResources, so its handlers simply delegate to the plain ones. Both the buyout and the transfers change the empire's resources through one small AddResource helper. It sets the property's base value and refreshes the empire, so derived values stay current.

I still need to check that these handlers get registered with the order dispatch under the orders' authentication paths, as the other departments' handlers are. I also need to confirm that the transfer order types exist with ResourceName and Amount. Finally, I need to see what TryAllocateTo does with the unit on the buyer's side, since that decides whether the unit actually joins an army or garrison.

Tests should pin down several cases. A buyout with enough money deducts exactly the taxed price, removes the unit from the market, and makes a second purchase of the same GUID fail. A buyout without enough money is rejected and leaves money untouched. A negative transfer larger than the stock is rejected, while one that empties the stock exactly is accepted. Infiltration transfers should behave the same as plain ones.